Opening indexed files through the runtime's file initialization, whether for a program's own file or for the first declaration of an EXTERNAL file, needs the key-table code to resolve its offset cleanly. Today the alternate-key count, segment-key count and key-table offset are read through an offset reached by way of FMB1cm. Those reads should resolve where this code is, so the block builds and the file verbs can be driven and tested.

The constructor here reads a 16-bit count at fmb2offset plus the fm2fm2xd offset and sizes fk1kyld as that count plus one, the primary key plus the alternates. It then reads a 32-bit key table offset four bytes further on, relative to fmb2offset. The two properties read the alternate-key count at the same position and the segment-key count two bytes after it, from fm1fmb2ref and fm1fmb2ofs. Every one of these reads names the offset as FMB1cm.fm2fm2xd, reaching it through that type.

The offset is probably meant to resolve from the scope of this class, through its own or an inherited member, and the explicit FMB1cm qualification is what keeps it from resolving. Where fm2fm2xd is actually declared still needs a look. I keep the arithmetic exactly as it is. The count stays a signed 16-bit read, the table still holds count plus one entries, and the table offset stays relative to fmb2offset. Only the way the name is reached changes. Adding a forwarding member or a second copy of the constant would invite the two to drift apart, so I would rather not do that.

Other code that qualifies the offset through FMB1cm the same way probably needs the same treatment, and I should search for it. A test should build an indexed file from FMB2 bytes through JMP5FINT with one or more alternate keys. It should check that the key table has count plus one entries and that the alternate-key and segment-key counts come back from the expected positions.